The main map form is largely inert. Rolling the mouse wheel over the map does not zoom. The search, info, reset, Excel export and user-table selector controls on the toolbar do nothing when used. Clicking, double-clicking or sorting the property, user-table and term grids does not select rows or open detail windows. Dragging a property label also has problems: the label-move code does not build, and the new position can be saved to the wrong property. All of these interactions should work again, and a moved label should always update the property it belongs to.

The handler bodies in this part of frmMain look complete. frmMain_MouseWheel zooms one level per event. toolSearchProperty_Click, toolInfo_Click, toolReset_Click and toolExcel_Click drive the toolbar. toolUserTable_SelectedIndexChanged resets the user-table selection. The dgvProperty, dgvUserTable and dgvTerm handlers cover click, double-click, sort and data-source changes. None of these subs is connected to anything, though. Each has the right signature, but none has a Handles clause, so the form never calls them. That explains why the whole form feels dead, not just one feature. The same thing happens in the partial class that holds dgvTerm_Sorted, the KeyDown handlers, cmdListView_Click, cmdUserView_Click and toolImport_Click, so I am fixing both files together.

I am wiring them with Handles clauses rather than AddHandler calls in frmMain_Load. The controls are probably declared WithEvents in the designer, which is what Handles needs, and I still need to confirm that for each one. Handles keeps the binding next to the method, which is the usual style for this kind of form. One case needs care. SetUserTableCombo detaches toolUserTable_SelectedIndexChanged with RemoveHandler while it refills the combo. That works alongside a Handles clause. But if it reattaches with AddHandler, the subscription must not end up doubled, or the selection reset would run twice. I still need to look at the rest of that routine.

RedrawMoveLabel declares rctLbl as rctPoint. The measurement array and the other rectangles in the form use typRect, so this declaration is probably a type that no longer exists under that name. I am changing it to typRect so the code compiles and matches how rectangles are handled elsewhere.

The larger fault in RedrawMoveLabel is the save path for "マンションデータ" labels. It writes LabelLatitude and LabelLongitude to mdtProperty.Rows(mrctMov.num). That treats the label's plot number as a row index into the data table. The two only match if nothing has changed the order or contents of mdtProperty since the plots were built, and that assumption is fragile once search results or filters are involved. The label move already has the property's ID in sID, so I am finding the row with mdtProperty.Select on ID instead of by position. The condition wraps sID in quotes, so it assumes ID is a text column, and I should check that. If no row matches, indexing the result with (0) throws. That can only happen if the label refers to a property that is no longer in mdtProperty, but I would rather notice it than write to the wrong row without any sign.

Changes in other files follow from this. The form now declares its map state fields, such as mnZoom, mblnMapHover and mstrSelectPropertyID, which the wheel and sort handlers read. The print path waits for pending map loads. The shape-redraw branch uses enmDrawMode.Rect. The term query also had a stray space in [BukkenID ], which broke the join feeding dgvTerm.

Tests run through the shared fixture that opens frmMain against the stub server. One test should check that a single wheel event changes mnZoom by exactly one level when the mouse is over the map, and leaves it unchanged otherwise. Another should check that the search, reset and info buttons change the form's state. Others should check that clicking and sorting the grids keeps mstrSelectPropertyID and mstrSelectTermID on the right row. The most important test drags a property label after the table order has changed, then checks that LabelLatitude and LabelLongitude change only on the row whose ID matches.